The side-view drawing of the hollow circular concrete section shows its two length dimensions, the (1 − r)·L segment and the full length L. Each label gets a unit suffix from the design-section lookup through an old member path. The other section drawings are moving to the project-level unit information, so this one is now out of step. Its length labels should take their unit suffix from the same place as the other drawings, so that every section reports lengths in the project's units. The numbers and the layout should stay as they are.

In the side view, when the dimension branch runs, `GraphicsConcreteCircularHollowSide` draws two vertical dimension lines with ticks. One runs along the left, beside the (1 − r)·L portion, and one along the right for the whole length L. Each one ends in a `drawtext` call. The label is the rounded value, `Math.Round(..., 2)`, joined to a unit string read from `CountryLookup.DesignSections(0).D.PAN`. The unit text therefore comes from a nested `D` member on the first design section. That is the same `D` object that the cross-section drawings use for their diameter unit.

The related drawings are being moved to read units from `ProjectInfo` on the design section. The hollow cross-section moves from `.D.D` to `.ProjectInfo.D`, the octagonal one from `.d.d` to `.ProjectInfo.d`, and the circular and rectangular side views from `.d.pan` to `.ProjectInfo.pan`. The helical hollow square side view moves from `SectionName.diameter` to `ProjectInfo.diameter`. If this file stays on `.D.PAN`, it will either fail to compile or show a unit from a different source than its sibling drawings, depending on whether the old `D` member survives elsewhere. The fix is to keep index 0 and the `PAN` member and change only the middle segment to `ProjectInfo`. That gives `CountryLookup.DesignSections(0).ProjectInfo.PAN` in both `drawtext` calls.

I'm not adding a helper to get the unit string, even though the same expression appears in many graphics classes. The other drawings inline the lookup too, so matching them keeps the change small and uniform. Index 0 stays as it is. The circular side view and the octagonal section read `DesignSections(1)`, which looks inconsistent, but changing the index is a separate matter and could change which section's units are shown. VB is case-insensitive, so `PAN` here and `pan` elsewhere refer to the same member. I still need to check that `ProjectInfo` exposes a `PAN` member and is filled in before any drawing happens. If it is Nothing at draw time, these labels would throw where they used to work. The rest of this file should also be searched for any remaining `.D.` unit lookups outside the shown block.

A test should render the hollow circular side view with dimensions turned on and a known L and r. It should then check that both labels show the values rounded to two decimals, followed by the `PAN` string set on the project info. It should also check that changing the project's unit setting changes both labels.